The highlight-mark type, its kind enum and the per-kind counter have unreadable names. Every signature and loop that uses them is hard to follow. They should carry meaningful names, with behaviour left exactly as it is, so the formatting code becomes reviewable.

This private helper takes a list of highlight marks and a position. It hands back a per-kind counter, the last mark it reached and a count. The counter type, the mark type and the kind enum all have opaque names, so even the signature says nothing. The counter class documents itself as keeping a running count per flag kind and treating zero or below as false. That supports calling it FormatMarkCounter, with FormatMark and FormatMarkKind for the other two.

This is a pure rename. The loop, the comparison against each mark's offset and the sentinel static member used as the initial lastReference stay as they are. Field and method names stay unchanged for now. Every consumer must switch over too: StyleScopes, the HTML-style emitter that sorts opening and closing marks, and the routine that strips marks by kind. A compile of the whole project is the real check. Existing highlighting output should stay byte-identical.